Issue 93, item 3: the contact person picker in the customers' dunning window does not work. Selecting a dunning proposal shows no contact person, and the user cannot choose one of the customer's contacts. The picker ignores a contact key that is set on it, and it never lists the partner's contact persons. The dunning window should show the proposal's contact (for example the one who receives dunning letters) with that person's e-mail address. In edit mode the user should be able to pick another contact of the customer, see that contact's address, and have the choice saved as the proposal's contact.

At present `AnsprechpartnerPicker` is only a shell. Its `AnspID` setter has an empty body, and `Firma` is a plain auto-property that offers nothing to choose from. The only visible parts come from the picker base, the number field and the search button. When the dunning window hands the picker a proposal's contact, nothing happens, so nothing appears and nothing can be picked. The e-mail field, which the window fills through `ucAnsprechpartner_AuswahlGeändert`, never sees a contact either.

A customer usually has only a few contact persons, so I want the picker to be a drop-down list of the partner's contacts by full name, with an empty entry meaning none. A number field and search dialog suit large record sets, not this. I will hide `tbNummer` and `buSuchen`, dock a drop-down-list combo box, and fill it from `Ansprechpartner.Laden` whenever `Firma` is set. Setting `AnspID` will load the contact, or null when the key is not valid, and go through the `Ansprechpartner` setter. That setter now also selects the matching entry before it raises `AuswahlGeändert`. The `Ansprechpartner` class will also implement `IDatabaseRow`, which the picker probably needs in order to load it with a user.

Several edge cases need care. Filling the list and selecting the entry from code must not look like a user's pick, so a guard flag will suppress the `SelectedIndexChanged` handler during those steps. When a window empties its mask, the combo box ends with no selected item. In that case the handler clears the stored contact but must not raise `AuswahlGeändert`, because the user made no choice. A contact key that has no entry in the list leaves nothing selected. `Protected` has to be passed on to the combo box so that the list is read-only outside edit mode.

For the test, the existing `MahnwesenFensterHältMandantenwährung` builds the window inline through reflection. It invokes `InitializeComponent`, calls `InitFenvitoBaseClass`, and then wires the panel, `UpdateOP`, the change handlers, the three selection handlers, the search, the buttons and `Show`. A second test needs exactly the same setup, so I will move the data into a helper (`Mahnkunde`) and the window construction into another (`MahnFenster`). The currency test then keeps only its own assertions. The data helper will also delete customer 3's contact persons. That way every test starts from a customer with no contacts, and contacts saved by one test cannot leak into another.

The new test gives customer 3 two contacts, created and saved the way the contact import makes them: Erika Muster, flagged for dunning letters, and Otto Zweiter. It selects the proposal and expects the picker's list to read "Erika Muster" and the e-mail field to read her address. It relies on the proposal picking up the dunning contact, and I still need to check how `UpdateOP` or the proposal sets `AnspID`. After `Bearbeiten` the test picks Otto from the combo box's items and expects his address in the field. It then saves through the window and checks that `mahnvorschlag.AnspID` for customer 3 equals Otto's ID. This covers display, a user's pick raising the event, and persistence.

Other windows that use `AnsprechpartnerPicker` will now get a list instead of a number field. They probably set `Firma` before `AnspID`, but I should check each one so that the list is filled before a key is selected.